When this program applies settings to the printer driver's preferences dialog, the dialog behaves differently from a save made in PrintingPreferences, and afterwards the user is left away from this program's window. Applying should mimic the driver's own flow and return focus here.

Right now ApplySettings finds the Apply button with GetDlgItem on PreferenceWindowHandle, enables it with EnableWindow, clicks it with BM_CLICK through SendMessage, and then sends WM_USER + 1000 to the dialog. It never brings the driver dialog to the front first, so the click probably does not match what PrintingPreferences does when the user saves there. After the messages go out, focus is not deliberately handed back to our window. My fix is to call SetForegroundWindow on PreferenceWindowHandle before enabling and clicking Apply. Once WM_USER + 1000 has been sent, I call SetForegroundWindow again with the HWND of MainWindow, which I get through WindowInteropHelper. Both SendMessage calls are synchronous, so restoring foreground after them means the dialog has already handled them. The doc comment has to describe this new order.

SetForegroundWindow can be refused by Windows under its foreground rules. Even so, I do not need to check its result, because if it fails the code still clicks Apply and sends WM_USER + 1000 as it does today. I also need to check that MainWindow is valid and has a handle whenever ApplySettings runs. A test should pin down three things: the driver receives the Apply click and the WM_USER + 1000 message in that order, the settings take effect, and our window ends up in the foreground with focus.